The blob storage client is hard to read and review because several shared helpers, field names and error constants it depends on carry short, meaningless names. A reader cannot tell from a call site which query parameter is added, whether it is conditional, or which error code is thrown for a bad index or a server failure. The file share and bucket clients have the same problem. I want these names to say what they mean. Behaviour must not change: requests, query strings, error codes and messages must stay exactly as they are today.

Right now the blob client builds its URLs through helpers called xK, T and r, and passes constants called wI and wH as parameter names. From the call sites, xK(name, value) probably adds a query parameter only when the value is non-empty. T(condition, name, int) adds an integer parameter when the condition holds, and r(condition, name, value) does the same for a string. wI is "restype" and wH is "prefix". The reset path sets a flag called ghg to true. The indexed property getters throw PgpException with TransferBase.s, and the error-body handlers throw TransferBase.W, which is 601. None of this is wrong, but every reader has to look up each name before they can follow a listing or a lease request.

The cause is plain naming, not logic. So the fix is to rename, and I keep every call site doing exactly what it does now. ResourceTypeName and PrefixName replace wI and wH. AddResponseHeaderIfSet replaces xK, AddResponseIntHeaderIf replaces T, and AddResponseHeaderIf replaces r. ServerError replaces W, InvalidIndexError replaces s, and ignoreRangeForResume replaces ghg. I also considered inlining the conditions, for example writing an explicit if around each optional parameter. That would spread the same empty-value check across dozens of places and make mistakes easy. A well-named conditional helper keeps each call to one line and keeps the rule in one spot. These helpers add query parameters, yet their names begin with AddResponseHeader, which is misleading. But AddResponseHeader is already used everywhere, so the new names follow that family rather than start a second convention in this change.

The constants live in TransferBase and the helpers in a shared base, so renaming them touches every client at once. The file share client uses wI with DirectoryResource and ShareResource, uses xK for the SAS fields and for the listing marker and prefix, and uses TransferBase.S as the "x-ms-type" value and the SAS resource type. S becomes FileResourceType there. The bucket client uses T and xK for key listing, uses W for its bucket-not-found error, and sets ghg in its reset. All of these must move together or the build breaks. While I am in TransferBase I also give clearer names to a few nearby members that are probably unclear to readers: i, n, wv, wu, wp, foy, foz and fpf. Other files that use them still need a look.

The constants are public. Code outside the project that refers to TransferBase.W or TransferBase.S by name would stop compiling. I need to check whether anything public is exposed this way, and decide whether to keep the old names as aliases. The file already does that for pairs such as A and IsFolderError, and f and ResumeError.

The values must not change. "restype" stays "restype" and "prefix" stays "prefix". 601 stays 601 for server errors. The invalid-index code keeps whatever value s has now. The 603 path for AuthenticationFailed stays separate and untouched. The conditional helpers must keep their current meaning: in the container listing, an empty marker, prefix, delimiter or include still leaves the parameter off, and maxresults is still sent only when maxResults is greater than zero.

A test should check the query strings. A container listing with and without a marker, prefix and maxResults should give the same parameters as before. Setting metadata with an empty blob name should still add restype=container, and with a blob name should not. A SAS URL should still omit sp, st or se when they are empty. An out-of-range BlobCacheControl or Prefix index should still throw with the same code and the message "Invalid index.". A server error body should still surface 601, and after a reset ignoreRangeForResume should still be true.